There is no automated coverage of upgrading a hero's skill from the hero screen. I want a test showing that pressing a skill's add button raises the skill level in the UI and takes one skill point. Once the player leaves the menu, the server should also record the new level, the reduced skill points and the gold spent.

The test class already has helpers for this. MyHero reaches into server state for a hero, OpenHero opens that hero's board, and game.Text reads UI labels under Board. RunUntil waits for the server to catch up. Server state is guarded by game.Server.State.Sync, so every read or write of it has to happen inside that lock. I set hero "1001" to Level 2 with Exp 100 so the skill can be upgraded. Before pressing, the SkillPoint label should read "10/10". After pressing Skill0/Add, it should read "9/10" and Skill0/Lv should read "Lv.2".

The upgrade probably reaches the server only when the menu closes, so I switch back to MenuType.Main. I don't assert right away; I use RunUntil to wait until Skill[0] equals 2. Then I check that player "10001" has 9900 in Bag "1" (gold) and 9 in SkillPoint Value. That pins down both costs of the upgrade. If the upgrade were applied without paying, or paid twice, the test would fail.